A few handlers and the note-loading code in the notes form carry misleading or garbled local names. The note background colour handler uses a dialog variable named after font colour. The location and size parsers split into arrays with unclear names like olption and olpIze. Two handlers also keep a throwaway DialogResult variable, one with a typo in its name. This makes the code harder to read and review. The names should say what they hold. Behaviour must stay exactly the same.

Today the font colour handler opens a ColorDialog called FontColor, stores the result of ShowDialog in OKSselected, and returns unless it equals DialogResult.OK. Then it applies the colour to TxtNoteDetail.SelectionColor. NoteBackColor_Click repeats that pattern, with OKSelected, but also names its dialog FontColor even though it sets this.BackColor. That reads like a copy-paste slip. In the XML loading code, the "NoteInfo/Location" value is split on a comma into olption, and the "NoteInfo/Size" value into olpIze. Neither name clearly describes its contents.

This is purely a readability cleanup. In both colour handlers I can fold the single-use DialogResult into the if condition, since the variable only existed to be compared once. That also removes the misspelled OKSselected instead of just correcting it. I'll rename the background dialog to NoteColor. The split arrays become olpLocation and olpSize, which fits the existing olp/lp prefix convention instead of inventing a new style.

Edge cases and behaviour stay the same because only names and one inlined expression change. The dialog is still shown once, the cancel path still returns early, and the parsing still indexes [0] and [1] after a trim. The existing comment says a location value without a comma throws, and the outer catch reports it and stops loading. That stays as it is. A size value without a comma probably throws the same way and is caught by the same handler. All of these are locals, so nothing else needs updating. There is no logic to test beyond confirming the build and a manual check: cancelling each colour dialog leaves things unchanged, and saved notes still restore their location and size.